In the survey options code, the SqlCommand that loads each question's choices is named as if it were a data reader. It sits right next to the real SqlDataReader, so the code is easy to misread. The object's name should say what it is, with no change in behaviour.

When the radio button list is built, the code creates a SqlCommand called drMy. It sets the command's connection to cnMy and gives it a select on survery_options filtered by activeid and id. Then it calls ExecuteReader into dataReader. The "dr" prefix usually means a data reader, so a reader sees two readers where there is one command and one reader. I plan to rename it cmdMy, since that matches cnMy and says plainly that it is a command. I will keep this to a pure rename. Tidying the connection or command lifetime here would widen the scope, and it deserves its own look.

Every use within the block has to change together: the declaration, the Connection assignment, the CommandText assignment and the ExecuteReader call. If one is missed, the build breaks. The ajax code that inserts into paper_options has the same misnamed SqlCommand, so I will rename it there too. A check only needs to confirm that the project still compiles and that the survey options and the paper option inserts work as before.